The settings control in BCWipe GUI no longer fits the shared UI libraries it uses. The process-launch helper, the string localizer and the message box have changed how they are called, so this control's code for opening the update utility and for switching the display language is out of date. Users still need two things. If the updater cannot be started, they should see the "error opening update utility" message with the technical reason. Choosing a language, or choosing no localization, should still reset and relocalize both the main strings and the entity names.

Today the update-button handler passes the absolute updater path to PathUtils.StartProcessAbsolutePath. It treats a non-empty returned string as the error text and hands it to MessageBox.Show through the secondaryMessage argument. The language handler takes one of two paths. For "NO_LOCALIZATION" it calls StringLocalizer.RestoreDefault on DisplayString and on DisplayString.EntityNames. Otherwise it loads a dictionary with LoadLocalizationDictionary, then restores defaults and calls ApplyLocalization on both objects, setting HelpUtils.MainAppHelpFileName in between. Its MissingMemberException handler also passes the exception message as secondaryMessage. All of these calls now follow an older shape of the shared libraries.

The launch helper probably no longer returns an error string and signals failure by throwing instead. I keep the local err variable and the string.IsNullOrEmpty check, so the dialog logic stays the same, and fill err from a catch of Exception around the call. The task-manager auto-configure launch in another control needs the same treatment. Catching Exception broadly matches the old contract, which reported any failure as a string. One edge case is an exception with an empty Message: no dialog appears for it, just as an empty return string showed nothing before. The message box's details parameter is now technicalText, so both calls in this file move to that name.

On the localizer side, the entry points are now LoadLocalizationFile and LocalizeUsingLoadedDictionary. RestoreDefault and the apply call want a LocalizableString. DisplayString.EntityNames is not statically typed that way, so I cast through object. That compiles, but it fails with InvalidCastException at runtime if the entity-names type does not actually derive from LocalizableString. The surrounding catch only handles MissingMemberException, so that failure would not be caught here. I still need to confirm the inheritance before relying on the cast. The order stays as it is: restore defaults first, then apply, so strings missing from a new language do not keep the previous language's text.

A test should pin several things down. A failed updater launch, for example with the executable missing from the assembly folder, should show ErrorOpeningUpdateUtility with the exception message as the technical text, and a successful launch should show nothing. Switching to a language and then to "NO_LOCALIZATION" should leave both DisplayString and EntityNames at their defaults. Switching from one language to another should leave no stale strings. A MissingMemberException during a switch should still show the warning and put back the previous selection from e.RemovedItems.